In the technical details pane, the actions row, including the "Retour" button, is hidden until a flash has happened. Before any flash there is no way to go back from the pane. The row should always be offered, with only the diagnostic buttons appearing after a flash.

Right now `SetDetailsActionsVisible` toggles `panelFlashActions` as a whole. That panel probably also holds the back button, so "Retour" is hidden whenever the diagnostic actions are. Before a flash, someone who opens the details pane has no back action there. The fix is to separate the two concerns. The panel becomes visible once, in `InitDetailsPanel`, next to the existing `Panel2Collapsed` and link-text setup. `SetDetailsActionsVisible` then toggles only `btnExportDiagnostic` and `btnCopyLastResult`. I'm keeping the method name and signature so that existing callers keep working unchanged. I'll add a short doc comment on `InitDetailsPanel` explaining the split.

One thing still needs checking: whether anything else hides `panelFlashActions` directly or depends on its visibility, since it is no longer the switch. A test should pick a model, open the details pane before flashing, and assert that the actions row and the back button are visible while the export and copy buttons are not. After the callers pass true, both diagnostic buttons should show.